iNES cartridges load with wrong graphics data, because the header's character ROM count is treated as if it used the same 16 KB unit as program ROM. iNES counts character ROM in 8 KB units, so the emulator reads the wrong amount. Both sizes should be computed correctly so games display properly.

When the iNES reader builds its CartridgeFileInfo, it passes the program and character offsets and then two unit sizes, both 16384. The character offset is already right: it starts at startIndex plus programSize times 16384, so the program data is measured in 16 KB units. The trouble is the first of the two trailing sizes. The iNES format counts character ROM in 8 KB units, so with 16384 there the character size comes out twice too big. Whatever reads pattern tables then probably goes past the end of the file or reads the wrong data. I'll set that argument to 8192 and leave the program unit at 16384. I'll fix the value at the call site rather than change the CartridgeFileInfo constructor, because other formats probably pass their own sizes.

I'm also dropping the using for Drarevan.Emulation.Cartridge.Merge, since that namespace is going away and the other file that imports it is dropping the using too. I still need to check that nothing here used a type from it. For tests, take a header with characterSize 1 and programSize 2: the character data should begin at startIndex plus 32768 and run exactly 8192 bytes. A cartridge with characterSize 0 should not try to read any character data.